After saving a template edit on the style page, the server writes a small script that shows an alert and sends the browser back to the current request URL. The URL goes into a single-quoted JavaScript string exactly as it arrives, so an address containing a quote, backslash or line break breaks the script and the page never reloads. The redirect should work for any request URL. The same pattern in the placard save page should behave the same way.

After `w365.executesql(ex)` runs, the handler writes a script tag with `alert('模板编辑成功拉..')` and then `window.location='...'`, where the value in quotes is `System.Web.HttpContext.Current.Request.Url.ToString()` joined straight into the literal. Any character that ends or changes a single-quoted JavaScript string, such as an apostrophe, a backslash or a newline, ends the literal early or makes the script invalid. The alert may still show, but the navigation fails, or the page runs whatever text follows the broken string.

The smallest fix that keeps the current behavior is to wrap the URL in `System.Web.HttpUtility.JavaScriptStringEncode` before joining it. That escapes the characters that matter inside a JavaScript string, and the surrounding single quotes stay as they are. I prefer this to HTML-encoding, which is the wrong context for a script string, and to rewriting the redirect as `Response.Redirect`, which would drop the alert the page depends on. The alert text is a constant, so it needs no change. `actionbt.Text = "修改"` stays as it is.

The placard save handler builds the same script around `Request.Url.ToString()`, so I apply the same encoding there so the two pages match. A test should send a request whose URL or query string holds an apostrophe and a backslash, then check that the script's string literal is well formed, that the browser lands on the same URL, and that an ordinary URL redirects exactly as it does today.